The check for whether a class definition has required attributes never ends when class definitions refer to each other in a cycle and none of the attributes in that cycle is required. Such definitions are valid and need to be handled. The check should terminate and return false in that case, and its results should stay the same for all other definitions.

HasRequiredAttributes walks a definition's ClassAttributeDefinitions. It returns true when it finds a Required attribute. For an attribute whose ValueType is IClassDefinition, it recurses into cad.ReferencedClass. Nothing tracks which classes it has already entered, so A → B → A with no required attribute recurses until the stack overflows. The doc comment even says so. I'll keep the existing private signature and have it call an overload that carries a Hashtable of visited class IDs, created fresh on every top-level call. I skip a class if its ID is already in the table, and I add the ID before looping over its attributes. Keying on classDef.ID, not the object reference, probably covers the case where the same definition comes back as different instances. That needs a look. A null classDef still falls through to the existing result.

Tests should cover four cases. A two-class cycle with no required attribute returns false and terminates. A class that refers to itself returns false. A cycle with a required attribute reachable only through the reference returns true. A diamond reference is still answered correctly, because a revisited class was already fully searched.